Code cleanup: unsafe pixel loops in the UITitleLayer code cast the literal 255 to byte before writing it into a bitmap alpha channel. The cast is redundant noise that analyzers flag. It should go, with the pixels written exactly as before.

In two unsafe loops, one that walks bitmapdata row by row and one that copies pixels from ptr into returnPtr, the fourth byte of each 4-byte pixel is set to (byte)255 through a byte pointer. The first loop adds the padding Stride minus Width times 4 at the end of each row. Because 255 is a constant inside byte range, C# converts it to byte implicitly when it is assigned through a byte pointer. The explicit cast does nothing and is probably being flagged as a redundant cast. I'll drop the cast and leave the constant as a bare 255. That is the smallest edit, and the emitted value is unchanged.

Behaviour is identical. Stride handling, pointer stepping by 4, and the copies of channels 0 to 2 stay untouched. Other files are probably getting the same cleanup, and those still need a look. The edit compiles only because the literal fits in a byte, so any change to a non-constant value would need the cast back. A test should confirm that every alpha byte in the output is still 255 and that the colour channels still match the source.